The pickup stock decides what to do with an item by comparing the pickup type against bare numbers like 4 and 5. Nobody can tell which pickup types those mean. The checks should read as named pickup types, and behaviour should stay exactly the same.

In Add_Obj, the pickup's type is turned into an int through GetHashCode, and that int is compared against raw literals. Below 4 the object is hidden and parented to the stock. Equal to 4 sends Add_Concrete up the hierarchy. Equal to 5 on a Generator stock refills it. This only works because an enum's hash code happens to equal its underlying value, so the numbers are unexplained. They also break silently if Type_pick_Obj changes. I want to keep the value as a Type_pick_Obj and compare it directly with Concrete and Canister. C# enums support both == and <.

Before I swap the literals, I need to confirm in the enum declaration that Concrete is 4 and Canister is 5, so behaviour doesn't change. Casting to int and adding named constants would still hide the meaning, so I'm not doing that. The "less than Concrete" test still depends on declaration order, so anything inserted before Concrete would start being stored. A test should check three things: types below Concrete are stored, Concrete triggers Add_Concrete, and Canister refills a generator.